The Flitch that the sawhorse crafts is put together by hand, unlike the other pickable drops in the city, so it may not behave like them, for instance by flying to a player who stands by it. It should be set up the same way as the rest.

Right now the sawhorse recipe's Flitch prefab is assembled inline. It gets a SpriteRenderer, a trigger BoxCollider2D and a PickableItem holding a LightItem named "Flitch" with quantity 1. That copies one piece of setup that the other drops probably get from the Pickable helper. Any extra behaviour the helper gives, probably the pull toward a nearby player, is missing here, and the two setups can drift apart. I'll build the prefab with Pickable("Flitch", 1, Prefab("Flitch")) so it matches. Its name, its quantity of 1 and the recipe around it (RecepieQuantity 2, one Log) stay the same.

I still need to check that the helper adds what the removed lines added, a trigger collider and a renderer, and nothing that clashes with how the sawhorse spawns its output. In the guide test, the player should stand just beside the drops (204.4 rather than 205) and still pick up the Flitch, with the sawhorse's crafting panel showing "Flitch" as before.